Thumbnail generation for uploaded documents, both the PDF path and the path for other image files, still reads its size and drawing options from a settings location that is no longer where the Forms project keeps its settings. The project now uses a single settings class under its own Properties namespace, so this code has to read the same values from there. Both paths should keep their current behaviour: the same minimum width and height per kind, the same smoothing and padding flags, and PNG output. Users should get the same thumbnails they got before.

Both thumbnail branches currently parse `ThumbnailPdfHeightMin`, `ThumbnailPdfWidthMin`, `ThumbnailOtherHeightMin`, `ThumbnailOtherWidthMin`, `ThumbnailSmoothingOff` and `ThumbnailPaddingOn` from `Configuration.Settings.Default`. The settings class in `Draritix.Producer.Windows.Forms.Properties` now declares all six as user-scoped string settings, with default "128" for the four sizes and "0" for the two flags. Other files in the Forms project are moving to that namespace as well: one `using` now points at `Draritix.Producer.Windows.Forms.Properties`, and `UtilityBase` calls drop their old qualifiers. That makes `Configuration.Settings` the odd one out, and this file should read from `Properties.Settings.Default` like the rest.

I am only changing the qualifier, not the call sites. I could add a small forwarding `Configuration.Settings` wrapper or a `using` alias instead. Either one would keep two names for the same values, and it is the kind of split this cleanup is removing. A bare `Configuration` is probably also easy to confuse here, because the same block builds a `TallComponents.PDF.Rasterizer.Configuration.RenderSettings`. That one is fully qualified, so it is not affected.

The parsing stays the same. `Int32.Parse` still runs on every read, so a user-edited value that is not a number still throws, just as it does today. The flags are still passed to `GetResizedImage` as `== 0` comparisons, so the defaults of "0" give `true` for both. One thing still needs a look: user-scoped values are stored per settings class, so anything users saved under the old class will probably not carry over. They would fall back to the defaults, which still needs checking against whatever the old defaults were. I also need to search the rest of the project for any remaining `Configuration.Settings` references and confirm that the old settings class can be dropped or is still used elsewhere.

A test should generate a thumbnail from a small PDF and from a bitmap with default settings, and check two things: the resize gets a 128 by 128 minimum size, and the result is PNG bytes. A second case should override the PDF and other minimum sizes in `Properties.Settings.Default` and confirm that each branch picks up its own pair of values and not the other one.